When the update check finds a newer version, or fails for lack of a network connection, or finds the client already current, the main window shows nothing to the user. The user should see the update reminder window in the first case and a short tray notification in the other two, so they know what the check concluded.

The main window constructor already wires several view-model hooks, such as ShowTransferWindow, ShowSetUpWindow and ShowPurchaseWindowAction. The view model can report three update-check outcomes: an update is available, there is no network connection, or the client is already up to date. Nothing in the window listens for them, so the result of a check never reaches the user. The fix is to subscribe here, next to the other hooks.

The check probably finishes on a background thread, so each handler goes through Dispatcher.BeginInvoke rather than touching UI objects directly. An available update opens the reminder window through AppManager.Instance.Upgrade; I use a null-conditional call because Upgrade may not be set yet. The other two cases reuse ShowMessage with the MainWindow_Title resource, no icon and a 3000 ms timeout. The up-to-date case reads its text from the Update_Notice_Newest resource, which probably has to be added to each language dictionary. A test should confirm that each event leads to the matching UI call on the dispatcher.